Several test comments start with tracking labels such as "J31:", "J32:" and "J33:". Those labels mean nothing to someone reading the tests. Each comment should just describe what its test walks through, so the tests read cleanly without that leftover bookkeeping.

Each test in this file has a one-line comment above it that lists the story beats the test runs through. For example, Battlefield2RunsFromTheRadioToTheReconcile starts with "the radio, tank 3 and the mortar", and ParkRunsTheFinaleIntoTheEnding ends with "the ending scene, which is not saved". These comments begin with a short "J31:", "J32:" or "J33:" label. The label does not match any identifier in the tests, and nothing in the code explains it. So the prefix is clutter, and the sentence after it already says what matters.

I will remove the label and capitalise the first word that follows, so each comment still reads as a normal sentence. The wording is otherwise unchanged. The sibling test file has the same kind of prefix on its comments for chapters 8 to 10, and those need the same edit so the files stay consistent. Other test files may carry these labels too and still need a look. Only comments change, so test behaviour stays the same and no new test is needed.